When opening the input/output PDFs or doing the related cleanup fails, the error is silently swallowed, so check printing just quietly produces nothing and users have no idea why. Failures should be shown to the user. The print process should also be released once printing finishes.

Right now the method that opens the PDFs wraps the work of setting up mobjPDF, calling open_file on mstrOutPDFName and open_pdi on mstrOriPDFName in a bare catch with an empty body. The comment even says failures are swallowed. A second try block further down has the same empty catch. When a path is wrong or a file is locked, mintPDFdoc and mintPDFpdi are probably left unset, and later steps fail somewhere less obvious or do nothing at all. I want both handlers to catch Exception and show its Message in a MessageBox, and the comment should say so. This is a WinForms tool, so a dialog suits it better than logging to a place nobody reads. I am not rethrowing, because that could crash the form and change how callers behave.

PrintPDF creates a process p and has an empty finally block. I will dispose p there so the handle is released. That assumes p is assigned before the try, which still needs a check. If it can be null, the dispose would throw. The file also needs to see MessageBox, so the usings need a check. A manual test should point the tool at a missing source PDF and confirm a message appears.